When a state rule is added or dropped onto a node, its position is placed by the generic insert logic. This ignores where the rule belongs relative to the default-else rule, so new rules can land after the default rule. Rules should be positioned correctly, including when they are copied.

Right now, once the drop target is validated, the index comes only from the generic helpers. AdjustInsertPositionForMove handles Move or Copy effects. AdjustInsertPosition, called with true, handles every other effect. Both read bMaintainPosition from the default node. Neither asks the node's dependency object about placement, so a state rule is positioned as if it were an ordinary node. It can end up after the default-else rule, which is supposed to stay last. I want to look up the rule through oDependencyManager?.GetDependencyObject(oNode). When IsPositionControlOverriden says it owns placement, I'll let its AdjustInsertPosition decide. Otherwise the existing two-way branch stays as it is. A negative iIndex means append, so I'll pass oParent.m_oSubNodes.Count in that case. The flag I pass is !bMoveOrCopy, which mirrors the true the generic path passes for effects other than Move or Copy. The int.MinValue rejection check still applies afterwards.

The other changes go with this one. Pasting copies into the main tree marks a copy as going on, so the dependency side no longer creates a second default rule for a copy. It also finds the default rule by its position, because labels are set only after the addition. The test should add two rules to a zone and check two things: the default rule shows exactly once, and the rules are ordered before it, as aZoneRules captures.